Across the WPF client, calls to the generic ProtobufHelper.Clone<T> are followed by a redundant "as T" conversion to the type they already return. There are also a few similar no-op casts, such as casting a generic Resolve<T> result to T. These make the cloning sites noisy. They also suggest, wrongly, that the clone might return some other type and fall back to null. I want these redundant conversions cleaned out so the code says exactly what it does. Runtime behaviour must stay the same: clones stay deep copies, and the existing null checks and flow stay intact.

In DocumentViewControl, the theme item clone and the two StarAnalysisOptions clones are all written as ProtobufHelper.Clone<X>(...) as X. The generic argument already fixes the return type, so the "as" can never change the result. It can't turn a non-null value into null either, because the value already has that static type. It is pure noise. It probably comes from an older non-generic Clone that returned object. The same pattern appears in the map, graphic, tacho, table-options, cube-list and ad-hoc designer code. Some of those sites use the inferred form Clone(value) as T, where inference from the argument gives the same T. A few neighbouring spots have the same kind of redundancy: Resolve<ISubsetDialog>() as ISubsetDialog, an (AllPowerResult) cast on pmAllPowerResult, and a (double) cast on BorderThickness.

The fix is to drop the conversions, not to change the helper or wrap the calls. I'll check that each cast really is a no-op before removing it. For the clones that holds when the generic argument or the inferred type equals the cast target. For pmAllPowerResult and BorderThickness I need to confirm the declared types before dropping those casts. I'll leave the "as ResultViewControl" on Resolve<IResultViewControl>() alone. That one narrows to a concrete type and is a real conversion.

Edge cases are few. A null source passed to Clone behaves the same with or without "as". The existing checks, such as the lcSubsetLevelControl == null guard, keep working as before. Nothing else needs to change beyond the other files that still use the same pattern. The key checks are that the project still compiles with identical types at each site. A test should pin down that each clone is still a distinct deep copy, so edits to the clone don't reach the original, and that the before/after snapshot comparisons in the option dialogs still detect changes.